The port and service classes are cluttered with redundant casts: disposal of the business logic goes through an interface cast, and sequence-parameter writes cast to object arrays or to object. These add noise and hide the real types. The wanted outcome is the same behaviour with simpler code.

Right now, teardown disposes `businessLogic` by first casting it to IDisposable, then nulls the field. The suspended-sequence path casts `context.SequenceParameters` to `Object[]` before writing `requestId` into slot 0. The sibling service casts `dataObjects` and `server` to object before storing them. None of these casts change what runs, provided the declared types already fit. So I am dropping them rather than adding helper methods or wrappers. Behaviour stays the same, and the code is easier to read.

There are two things I still need to confirm. Direct `businessLogic.Dispose()` only compiles if the field's declared type exposes Dispose publicly. If it implements IDisposable explicitly, the cast has to stay. Likewise, `SequenceParameters` must already be typed as an indexable object array, or the indexer write will not compile. I am also dropping `this.` on that call, so I should make sure no local or parameter named `businessLogic` shadows the field in that method. A test should check three things: teardown still disposes the business logic and clears the field, a suspended sequence still stores `requestId` at index 0, and the overwrite in the service still stores `dataObjects` at index 1 and `server` at index 2.